When an influence row leaves its side column empty, the loader falls back to the side value named Both. That value is being replaced by All, so blank entries need to default to All. This keeps influences from data tables loading with the intended all-sides meaning.

The influence loader reads the side column as a string. When that string is empty it uses InfluenceSide.Both as the default. Otherwise it parses the string with Enum.Parse. The InfluenceSide enum is being reworked, probably in another file, so that the catch-all member is All and not Both. The hard-coded fallback then no longer matches the enum and has to point at InfluenceSide.All. This lines up with how flags already default in this loader: when no flags are given, it sets InfluenceFlags.All.

I only change the default value and keep the empty-string check and the Enum.Parse path as they are. Any data row that spells out "Both" will now fail in Enum.Parse if Both is really removed, so the data tables and any code that compares against InfluenceSide.Both still need a look. A test should check two things: that a row with an empty side yields InfluenceSide.All, and that explicit side names still parse correctly.